Two ClientService method names contain a Cyrillic "С" that looks like a Latin "C": the private payment-creation helper and the public AuthPayСode. Typing the name in Latin letters fails to resolve, and search and grep miss these methods. They should be spelled in plain ASCII so callers and tooling find them reliably.

The private helper `_сreatePayment` and the public static `AuthPayСode` each carry a Cyrillic "С" (U+0421 or its lowercase form) in place of the Latin letter. The code compiles only because every call site copied the same homoglyph. Anyone who types the name by hand gets an unresolved-symbol error, and a plain-text search for "createPayment" or "AuthPayCode" finds nothing. The fix is to rename both to pure Latin spelling. I don't want to add ASCII wrappers next to the old names, because that would leave the confusing identifiers in place.

`_createPayment` is private, so the only caller to update in this class is the `ds._createPayment(...)` call inside the static payment method. `AuthPayCode` is public. The page code that checks the confirmation code when `NeedConfirmPay` is set calls it in two places, and both need the new spelling. I should search the whole project for any remaining U+0421 or U+0441 inside identifiers to catch other references. There is no behaviour to test. A successful build, plus a grep that finds no Cyrillic characters in code identifiers, is enough.